Configuring the Verifit for a client whose RECD is not measured, using the RECD source the manager suggests by default, does not set the device up properly. The client's stored measurement and the "not applicable" case both need to map to device RECD sources so the setup reaches the equipment.

Today `Convert` maps the business-logic `RECDSource` to the hardware one only by enum name, using `Enum.TryParse` on `ToString()`. `ClientMeasurement` and `NotApplicable` probably have no counterpart by name in the device enum, so the parse fails for them. Whatever the failure path then does, the setup does not carry the meaning we want. That path matters because the default source for a client with a predicted RECD is probably `NotApplicable`.

Renaming members to make the names line up would distort both enums. Their meaning differs: a client's stored Verifit measurement is the RECD the device measured, so it maps to `DeviceMeasured`. A client that no RECD applies to should get the device's `Standard` one. I handle these two explicitly before the name-based parse and leave that parse for the sources whose names are shared. I also update the comment to match.

A test should connect to the equipment server and apply a test-box setup with the source from `GetDefaultRECDSource`. It should then check that the device reports `MeasurementMode.TestBox`.